When the device sends back a file block shorter than requested, the file download crashes inside the background worker. A block holding only the 5-byte header also gets past the empty check. Short replies should be handled, and a header-only reply should end the read, without throwing.

Right now the loop calls GetBlockFile for cnt bytes and treats only null or zero-length replies as the end. Then it always copies cnt bytes starting at index 5. The comment already says buff must hold at least 5 + cnt bytes, so any shorter reply makes Array.Copy throw. A reply of 1 to 5 bytes holds no payload but is still copied. I'll treat Length <= 5 as end of data. Otherwise I copy Math.Min(cnt, buff.Length - 5) bytes and advance offset by that amount, not by cnt. The next request then asks for the missing bytes. I prefer this to padding or rejecting the short block, because it keeps the data that did arrive.

The same pattern appears in several other download loops: the IrisNinjaView, IrisO2View, Controls, and the retry-based oscillogram readers. Each gets the same fix so they all behave the same. Tests should cover four replies: exactly 5 bytes, which must break; a short payload, which must advance offset by the shorter length; a full reply, which is unchanged; and a reply longer than 5 + cnt, which must copy only cnt bytes.